The setup code for the ACH wizard's grid gives the "TransactionCodes" value list a local name that makes it look like a data source component, not a value list. Anyone reading or editing the form's layout code can take it for the grid's data source, and the name probably collides with, or is easily confused with, a real data source on the form. I want that value list to have a name that says what it is. The grid must behave exactly as now: same key, same four transaction code entries, same place in the layout.

Inside the form's component setup, a local of type Infragistics.Win.ValueList is built with the id 4484876 and named ultraDataSource1. It gets the key "TransactionCodes", is filled with four ValueListItem entries ("Credit to Checking" for 22, "Debit from Savings" for 37, and two more), and is added to ultraGrid1.DisplayLayout.ValueLists. Nothing is wrong at runtime. The problem is the name. "ultraDataSource1" is the usual default name for an UltraDataSource, so the layout code reads as if the grid's data source were being filled with list items. If the form also has a data source field with that name, the local hides it inside this method, which is probably how the confusion started.

The fix is to rename the local to a value-list style name, ultraValueList2, everywhere it appears in this method: the declaration, the Key assignment, the four ValueListItems.Add calls, and the final ValueLists.Add. I am keeping the number suffix in the same style as the rest of this generated setup code, so the designer will not rename it again on its next save. I use 2, not 1, on the guess that an ultraValueList1 may already exist in the form. That still needs a check, because two locals with the same name in one method would not compile. I considered giving it a descriptive name instead, but designer code tends to get regenerated, so a name in the designer's own pattern is more likely to stay.

Nothing else in the method depends on this local by name. The key "TransactionCodes" stays as it is, and that key is what columns use to find the list, so column bindings are unaffected. Other parts of the project may refer to the list by key. Any of them that used the old local name would have failed to build anyway, since it is a local.

There is little behavior to test. The project should build. The form should open cleanly in the designer. At runtime the grid should still show the transaction code dropdown with its four entries, including 22 and 37 with their current display texts, found under the "TransactionCodes" key.